When a sheet-music part is reduced to one chosen harmony line, the pass over the "MP" copy sometimes keeps or drops the wrong notes. It also crashes with a null reference when a note set has a size that no harmony answer covers. Voice and chord tracking carried over from the earlier pass leak into the later one. Each pass should start fresh, and a set without a matching harmony answer should be left as it is instead of failing.

Several passes in this code walk `subStaffNotes_mstaff` and share the `lastUsedVoice` and `hasChord` state. The first pass finishes with whatever values it reached, and the next pass over the "MP" copy starts from those values. If the last set of the previous pass had mixed durations, `hasChord` is still true. The first set of the new pass is then treated as following a chord, and the code takes `set.Value.FirstOrDefault()` instead of the chosen harmony note. A stale `lastUsedVoice` probably causes similar misassignment. The fix is to reset `lastUsedVoice` to -1 and `hasChord` to false right before each of the two affected loops, matching the start of a fresh pass. I prefer this to hoisting the variables into each loop scope, because the state has to carry from one set to the next inside a pass.

Separately, `FirstOrDefault` on `Harmonies` returns null when no harmony has `Part` equal to the set's count. The current `hph.Choice > 0` check then throws. I guard both condition sites with a null check so that such a set falls through as choice 0, unless `hasChord` forces handling. In that case `hph` is not dereferenced, because the `!hasChord` branch is the only one that indexes by `hph.Choice`. Tests should cover a second pass whose preceding pass ended on a mixed-duration set, and a set size with no harmony entry.